The catalog page's item actions are broken. Deleting an item sends the request to the catalog collection instead of to the item itself. Granting an item to a user goes to the wrong service, and the grant dialog also posts on its own, so one grant can reach the server more than once, or reach the wrong place. The dialog components also appear to clash with plain placeholder classes of the same names. Delete should target the chosen item by its id. A confirmed grant should be sent exactly once, to the inventory service, and still carry the user's token.

Today `OpenDelete` takes the request from `CurrentUser.GetHttpRequestMessage` and changes only its method to DELETE. Its address stays at the items collection, so the item's `id` never reaches the server. The grant path has two senders. `GrantDialog.Submit` creates its own "frontend2" client and posts a `GrantItemsDto` directly to the inventory items endpoint. The page's grant handler then posts the same data again, on a request whose address comes from `GetHttpRequestMessage`, which is probably the catalog URL. The page file also declares plain `DeleteDialog`, `EditDialog` and `GrantDialog` classes, and `AddDialog` is not partial. The dialogs have Razor markup in the same namespace, so these declarations probably collide with the generated components or take their place.

For delete, I append `/{data.id}` to the request's existing URI rather than building the address from scratch, so the base URL and the token handling stay in one place. For grant, the page has the authorized request, so the page should be the only sender. `Submit` stops posting and closes with `DialogResult.Ok(_data)`, and the page sets the request's URI to the inventory items endpoint before posting. I move the `_data` declaration above the `try` so it is still in scope for the close. I drop the stub classes and make `AddDialog` partial so each dialog is the one real component; `AddDialog` keeps its `data` parameter.

Tests should pin the exact request sequence for each action. Delete must go to the items URL followed by the item's id, and grant must be a single POST to the inventory endpoint with userId, catalogItemId and quantity. Add should post the new item with a Bearer token and then reload, and a cancelled dialog must send nothing beyond the initial GET. Edit's PUT-then-POST sequence is worth recording as it stands.